FabPro function properties give wrong values when elements come from more than one Revit document in a session, such as host and linked models. The FabPro object factory is built once from the first element's document and settings and then used for every element. Values should reflect each element's own document and its spool sheet settings.

GetFabProObjectFactory is lazy. If _fpoFactory is null, it reads SpoolSheetSettings.GetFromModelOrUser for the source element's document, runs the result through getFabProObjectSettings, and builds a FabProObjectFactory bound to that document. After that it always returns the cached factory. An element from a second document is therefore evaluated against the wrong Document and the wrong settings. The doc comment even states this behaviour.

I don't want to rebuild the factory on every call, because that would reread settings for each element. I also don't want a per-document dictionary, since it could keep closed documents alive. Instead I'll keep a field with the document the factory was built for. I rebuild when the factory or that field is null, or when it isn't Equals to source.Document, and update the comment to match. Alternating between two documents will rebuild every time, which I accept. A test should check that two elements from the same document share one factory and that an element from another document gets a fresh one built from that document's settings.